The DataGrid helper in ZenreVex.Common is cluttered with redundant ceremony. Event subscriptions wrap handler methods in explicit delegate constructors. Property metadata wraps callbacks in explicit PropertyChangedCallback objects. Nullable sort directions are built with an explicit nullable constructor. This noise makes a subtle class about sorting and column binding harder to read and review. I want the file cleaned up to idiomatic modern C# so the intent shows through. Behaviour must not change: the same handlers are attached and detached, the same callbacks are registered, and the same sort directions are set.

The helper wires up a handful of attached behaviours on DataGrid. When AllowCustomSort turns on, OnAllowCustomSortChanged subscribes OnDataGridSorting to the grid's Sorting event, and in every other case it unsubscribes. The sorting handler flips the direction and writes it to both the custom sorter and the column. Elsewhere a DependencyPropertyDescriptor on ItemsSource gets an OnItemsSourceChanged value-changed handler. The static constructor registers the attached properties, and several of them carry change callbacks. All of this code is spelled in the long form: new DataGridSortingEventHandler(...), new EventHandler(...), new PropertyChangedCallback(...), and new ListSortDirection?(...).

None of that ceremony does anything. The compiler performs method group conversion to the target delegate type, and a ListSortDirection converts implicitly to ListSortDirection? when assigned to DataGridColumn.SortDirection. So I can drop the wrappers and leave the compiled meaning intact. Each construct becomes its short form: a bare method group for handlers and callbacks, and a bare enum value for the nullable assignments.

The one place that needs care is event removal. A `-=` with a fresh delegate works because delegate equality compares target and method, not reference identity. The method-group form of `-=` produces an equal delegate, so detaching still removes the handler that was added. Both handlers are static methods on the static helper, so there is no instance target to worry about. AddValueChanged has an overload taking an EventHandler, and the method group converts to it the same way.

For the UIPropertyMetadata and FrameworkPropertyMetadata constructors I should check that passing a bare method group still picks the (object, PropertyChangedCallback) overload. The candidate overloads I know of for those constructors take a second PropertyChangedCallback, or a FrameworkPropertyMetadataOptions enum, which a method group cannot convert to. So resolution should land where it does now. If the compiler reports an ambiguity, that is the signal to keep the explicit type there.

I am deliberately not touching anything that only looks odd. The BindableColumns default is a single ObservableCollection instance shared by every grid that never sets the property, and the comment already calls that out. The direction flip in the sorting handler always yields Ascending unless the current direction is exactly Ascending. Both are behaviour, not style, and they are out of scope for a readability pass. No other file needs to change, because these are private wiring details with unchanged signatures.

This should not need new tests, but the existing behaviour is worth pinning if coverage is thin. Setting AllowCustomSort true then false should leave no Sorting handler, so a subsequent sort uses the default comparer. Toggling it true twice should behave the same as before. A sorting click should set the column's SortDirection to the value the custom sorter received. Setting SortingColumnId should mark the matching column Descending. Changing ItemsSource after subscription should still trigger the re-sort through OnItemsSourceChanged.